In SuperSetup's KillExecute, the local array holding the processes found by name is misspelled "processs". It reads as a typo and makes the method harder to scan. The name should be spelled correctly, and the method's behavior must stay exactly as it is.

KillExecute(string name) calls Process.GetProcessesByName(name) and stores the result in a local named processs. If the array is non-null and non-empty, it shows a Yes/No MessageBox asking whether to close the running payment program. On Yes it loops over the array and calls Kill on each item. The only problem is the triple-s spelling. It is harmless to the compiler but distracting to readers, and someone searching the code for "processes" will miss it.

I'm renaming the local to processes in its declaration, the null-and-length check, and the foreach. It's a local variable, so nothing outside the method can depend on it and no other file needs to change. I'm leaving the dialog text, the comment about answering No, and the kill loop alone so behavior stays identical. No new test is needed beyond confirming the project still builds.